Destroyed parts from saved data can only be restored where they were saved. When a saved section is placed somewhere else on a ship, its destroyed parts should land shifted by the same amount as everything else. Otherwise the wreckage ends up out of line with the placed section.

The destroyed-parts manager already has a plain load that forwards to a load with a default offset, so a load that takes a displacement is the natural single path. The blueprint door manager is getting the same offset form, and destroyed parts need to follow suit so a placed section stays consistent across managers. I keep one loop, used by both overloads, rather than copying it: for each saved entry it looks the rules up in Ship.Rules.PartsByID, adds the offset to the saved location and calls CreateDestroyedPart.

The rotation passes through unchanged, because the offset only translates. A null array throws ArgumentNullException. An ID the ship's rules don't know fails at the dictionary lookup rather than being skipped, and I document that in the summary. Tests should check four things: locations move by the offset, rotation is kept, a zero offset matches the plain load, and both failure cases throw.